The hub is meant to admit only one localhost device at a time. If two devices connect at nearly the same moment, both can get past the "already connected" check. Each then registers itself, and the later one overwrites the stored connection and client ids. The first device is left in an inconsistent state. The one-device rule should hold even when connections race.

Today OnConnectedAsync reads _state.DeviceConnectionId. If it is empty, the method stores Context.ConnectionId and the client id pulled from the query. Check and write are separate steps on shared state, and hub invocations run concurrently. Two connections can therefore both see an empty id, both pass, and both write. The second write replaces the first, even though the first device believes it was accepted. The comment promises that the first device keeps its place, and that promise only holds if the check and the write are atomic.

I'll put the emptiness check and both assignments under a single static lock object. A static lock is needed because hub instances are created per invocation, so an instance field would give each call its own lock. The lock covers only synchronous code, with the throw inside it and no await, which is why a plain lock works. Logging "connected", base.OnConnectedAsync and the status send stay outside. Whatever path clears DeviceConnectionId on disconnect probably ought to take the same lock, so a clear can't interleave with a registration, and that still needs a look. A test should start two connections at once and assert that exactly one registers and the other gets the HubException, with the stored ids matching the winner.